The package-order cancel screen (NorsatiaPakIptal) cannot tell the POS screen which package order it is opening, and the package order type has no readable name. The POS screen should record the package id and accept named order types so this flow builds and works.

Today Pos_ekrani keeps PosSiparisTipi as a bare Long. The screens assign plain numbers to it: 1 for a plain ticket, 2 for a table, 3 for a package order. NorsatiaPakIptal sets that type and also writes paket.id into Pos_ekrani.NorsatiaPaketId. That field has no declaration in this partial class, and the enum constant the caller uses may not resolve either. So I add an integer NorsatiaPaketId that defaults to 0, meaning no package order. I also nest an enum, PosSiparisTur, in Pos_ekrani for the three values, and point the caller at PaketServisi.

I keep PosSiparisTipi as a Long rather than retyping it to the enum. Existing code compares and assigns raw numbers, and widening an enum to Long keeps all of that working. The enum values must stay exactly 1, 2 and 3. I still need to check whether Yeni, or closing the screen, resets NorsatiaPaketId, so a later plain ticket does not carry a stale id. A test should open a package through NorsatiaPakIptal and check that PosSiparisTipi is 3 and NorsatiaPaketId equals the package's id.